The settings tests run against the shared demo tenant. They pick whichever demo user comes first, change that establishment's tax, brand and trial, and then try to undo it so other areas' tests are not affected. If a test fails partway, the shared data stays dirty. The attendance test also depends on the demo PIN being applied. The table-deactivation test only compiles when a build symbol is set. Each test should work on its own freshly created site and user, so it needs no cleanup. The tax test should show that a real sale picks up the configured tax.

Right now `StaffAsync` queries the demo tenant for an active `%.demo` user and their earliest establishment, then builds a `CurrentUser` on a new session. Every test in this class that calls it works through that one establishment. Because of this, the tax test turns tax back off at the end, and the brand test wraps its checks in a try/finally that calls `MoveTrialAsync(user.TenantId, -60)` after moving it by 60. The attendance test first calls `DemoSecrets.ApplyAsync` with `DatabaseFixture.DemoPin` so the demo user has a known PIN. All of this is cleanup and setup for state the class does not own. Any assertion failure before the restore leaves the shared database changed for tests in other areas.

The fix is to give each test its own tenant. `AuthTests` already has `SiteAsync(db)`, which returns a tenant and site, and `UserAsync(db, tenant, site, role, pin)`, which returns a `CurrentUser`. I still need to check their exact signatures. I plan to replace `StaffAsync` with a small `ManagerAsync(string? pin = null)` that creates a site and a manager for it. A fresh tenant has its own trial and its own settings, so the restore steps go away. The brand test then reduces to moving the trial and asserting that the brand name is no longer "Chez Awa". I prefer this to adding more try/finally blocks, because cleanup code is exactly the part that fails to run when something goes wrong. The `Melvavel.LocalApi.Data` using was only there for `DemoSecrets`, so it can be dropped.

The tax test currently reads `establishment_settings` JSON and checks the label, rate and address. That shows where the data is stored, not that sales use it, even though the test name claims "where sales read it". I would rather drive a real sale instead. I insert a product with `track_stock` false so stock is not involved, give it an establishment price of 11800, and create a sale through `SaleService` with a `NullLogger` and a random idempotency key. Then I assert that the sale row has `tax_label` "TVA" and `tax_included` 1800. At 18 % on a tax-included price of 11800, the tax is 1800. This needs `Melvavel.LocalApi.Sales` and `Microsoft.Extensions.Logging.Abstractions`. The product id should be new each run so repeated runs do not collide.

For attendance, I pass the PIN "2468" when creating the manager and use it in the expired, clock-in and clock-out requests. "0000" is still the wrong PIN. Since the helper returns only a `CurrentUser`, I need the username from `users` by id. That means opening the connection at the start of the test and reusing it for the audit-log check and the challenge and attendance updates, instead of opening it later.

The table test sits inside `#if ORDERS_IN`, so it is skipped silently unless the symbol is defined. Orders are a normal part of the API now, so I remove the conditional around both the test and the `Melvavel.LocalApi.Orders` using. With a fresh site, the area name no longer has to avoid clashing with demo data, but the random suffix does no harm.

The tests should still cover the same behaviour. A stale version returns 409. A sale created after tax is enabled carries the configured label and amount. A bad colour returns 400, and the brand falls back once the trial has been moved out of range. An unknown establishment returns a null brand. Registers and tables are kept rather than deleted when deactivated or still referenced. Clocking requires the right PIN and a live challenge, and about two hours is recorded. None of these should leave data behind that another test could see.